The marshalling structs for the legacy calibration data, along with the code that converts that data, spell out array sizes and status codes as bare numbers. DistortionData, for example, repeats 25 on every per-tone array, and other structs use 5, 14 and 15. The importer compares results against 0, 99, -1 and 1. These numbers have to match the native layout exactly. When they are scattered like this they are easy to get out of step and hard to read. We want every one of these sizes and codes to come from a single named definition, with the struct layout and behaviour left exactly as they are.

DistortionData declares seven float arrays: FundamentalFreq, FundamentalLevel, Harmonic2 through Harmonic5, and THDpercent. Each is marshalled as a ByValArray with SizeConst = 25. The comments on each of them mention MA_25, and those comments stay as they are. The other structs hard-code their sizes the same way: 5 per transducer, 14 for GridCorrection and 15 for IncludeTests. In the distortion importer, ConvertHarmonicDistortionToPercentage allocates and loops over 25 separately. That means a single size lives in several places that nothing ties together. If the native count ever changes and one site is missed, the marshalled layout stops matching the struct without any error.

The count for DistortionData is the low-frequency count, so I will point SizeConst at AuditConstants.NUMLOWFREQS. The same constant goes into the conversion helper's allocation and its loop bound, so the struct and its consumer cannot diverge. I use a const and not a static readonly field because attribute arguments have to be compile-time constants. I am not replacing the fixed-size arrays with fixed buffers or a custom marshaller either: that would alter the managed surface for no benefit here.

Elsewhere, the transducer arrays will use NUMTRANSDUCERS, GridCorrection will use NUMHIFREQS and IncludeTests will use T_NUMTESTS. In the importer, the row index 3 and the test index 0 become casts of the HarmonicDistortion members of the legacy and current test enums. The result codes 0, 99, -1 and 1 become the corresponding members of the legacy status enum. All of those values must come out numerically identical to the literals they replace. That holds for NUMLOWFREQS = 25, and it needs checking for every other constant and enum value. The pass/fail bit patterns 0x05 and 0x06 remain literals. The expression idx = i * 5 + j also still contains a 5, which I should probably look at separately.

A test should confirm that Marshal.SizeOf for DistortionData and for the containing calibration struct is unchanged. It should also check that each array field marshals with the expected length, and that a sample of legacy results still produces the same packed testResults values, for instance a left pass with a right fail giving 0x0605.